When user SQL code is kept as the query object, callers now have to spell out the code type name themselves. They also cannot read the query object's type through the IDbObjectInfo interface, so code-based per-row query builders cannot tell stored code from a table or routine.

Today the class stores a query object through a four-argument SetQueryObject(schema, name, code, typeName), which the interface wrapper IDbObjectInfo_SetQueryObject forwards to. Anyone who stores plain SQL code, such as the new per-row SQL code builder, would have to pass DbObjectTypeKindExtensions.Name(DbObjectTypeKind.Code) each time. That repeats the same string and makes it easy to pass the wrong kind. The ObjectType property is Friend and not part of IDbObjectInfo, so code that holds only the interface cannot branch on the object type.

I'll add a Friend three-argument overload that fills in the code type name and defers to the existing method. That keeps all the storing logic in one place. I'll also mark ObjectType as implementing IDbObjectInfo.ObjectType, which means the interface probably needs that member declared. Implementers of the interface elsewhere still need a look. A test should check that the overload yields an ObjectType of kind Code, and that the same ObjectType can be read through IDbObjectInfo.